When a bucket has both slow acknowledgements and an abnormal rejection rate, the acceptance check currently reports it as a slow-acknowledgement finding. The rejection problem is the more important signal. Such buckets should not be labelled as slow acknowledgements, so the rejection issue is not hidden.

The latency branch fires when several conditions all hold. The baseline must have a latency baseline. The bucket's MeanLatencyMs must be at least MinimumAlertableLatency. The mean must also exceed the baseline mean plus LatencySigmaThreshold standard deviations. It then returns an AcknowledgementSlow finding. Nothing in that condition looks at rejections. So a bucket whose rejection rate has also broken out gets reported as slow. That is misleading, because rejections are probably what is driving both symptoms.

I plan to add one more guard to the latency condition. It skips the slow finding when the rejection-rate alert criteria hold: Answered is at least MinimumAnsweredForRateAlert, RejectionRate is at least MinimumAlertableRejectionRate, and RejectionRate is above RejectionCeiling(baseline). I will reuse the existing thresholds and ceiling helper rather than inventing a separate notion of "rejection is elevated". That keeps the suppression aligned with whatever rejection check uses those values. I still need to confirm that a later branch actually emits the rejection finding, so such a bucket is reported under that kind and not dropped. Tests should cover three cases. A slow bucket with normal rejections still yields AcknowledgementSlow. A slow bucket with a qualifying rejection spike does not. A spike with too few answered still yields AcknowledgementSlow.